The VolatilityStops indicator class does not build. It refers to state such as the top and bottom stop series that it never declares, and it asks the chart for period IDs through a series accessor that does not resolve. It should compile and keep its current stop calculation.

When the stop loop appends each point, it writes to _topSeries and _bottomSeries. The class never declares those fields. The rest of the class probably also uses several other members it lacks: the top/bottom index, the previous multiplier, the volatility and true range helpers, the trading range, and the line config. It also calls ChartX.CloseSeries.GetPeriodID(date) for the period tag, and that call probably does not resolve on the chart type. The neighbouring indicators (Trix, VolatilityHistoric, the volume index) seem to have the same kind of gaps.

The smallest repair is to declare the missing private fields with the types the code already expects, and to take the period ID from ChartX.MainSeries, which the indicators already work with. I won't rework the algorithm. The stop offset stays the moving-average value at lowhIndex times the multiplier, added to the top and subtracted from the bottom. Once it builds, a test should check that both stop series get points with the expected offsets and carry the main series' period IDs.